The cloud-business record calls (GetRecordDateList, GetRecordList, GetRecordPlayUrl) do not line up with the shared HTTP and logging definitions the rest of the cloud-business code is moving to. They pass an HTTP request-type name and a debug-log filter name that the shared definitions no longer use, which probably breaks the build. The record queries should keep their behaviour: same GET request, same headers and form, same encoding and content type, same "none response" message. Their empty-response logs should be written under the single web debug filter that the other cloud calls now use.

Each of the three record methods builds a request URL plus header and form parameters. It calls HttpWebSockHelper.HttpRequestContent with HttpRequestType.HTTPREQUEST_GET, UTF-8 and the urlencoded content type. If the result is empty, it writes a debug log tagged LogWriteFilter.LOG_FILTER_DEBUG_HTTP_PROCESS and returns bResult. The other cloud-business files tag the same kind of message with many different filters: LogWriteFilter_CloudBackup, WebSocket_Normal, CloudModule, WRITE_FILTER_CLOUDJOBS, DebugDataMgrSeesson, and the Ivy_CloudBusiness | Normal_Ivy pair. All of them are being moved to LogWriteFilter._nWebDebugLog. The GET member of HttpRequestType now appears as GET, so the old HTTPREQUEST_GET name is what I have to update here.

I'm going with a plain rename at each call site rather than keeping per-module aliases or a local wrapper. The sibling files are all being pointed straight at the shared names, and one consistent filter for these web cloud calls makes their logs easy to filter together. Adding an alias for LOG_FILTER_DEBUG_HTTP_PROCESS would keep the old fragmentation alive. The name _nWebDebugLog has a leading underscore and an n prefix, which is unusual for a constant; I'll use it as it is rather than rename it myself.

Behaviour has to stay the same apart from the log tag. The request is still GET with the same URL, headers, form, encoding and content type. The empty-response check via StringHelper.IsEmpty still returns bResult unchanged, and the message texts stay exactly as they are. I need to confirm that HttpRequestType.GET maps to the same verb the helper sent for the old member, and not to some other value. Any other places in this file that use the old enum or filter names still need a look, since only these three call sites come to mind. I should also check whether _nWebDebugLog is switched on in the default log configuration. If it isn't, these messages would go quiet where the old filter may have shown them. Nothing here touches the out parameters objExp and sErrorMsg.

For tests, the essential thing is that the project compiles once the old names are gone. After that, a stubbed HTTP layer that returns an empty string for each of the three calls should show the method returning false, with one log entry under the web debug filter carrying the unchanged "Cloud-call VMS-… none response" text. A non-empty response should still be parsed exactly as before.